The menu control code has redundant explicit casts in several places. Items collections are cast to IEnumerable before foreach, and a NarrowMenuItem is cast to DependencyObject before it is passed to LogicalTreeHelper.GetParent. The same kind of noise appears in sibling controls. The goal is to drop casts the compiler does not need, so the code is easier to read, with no change in behavior.

In this file, HasSelectedChild and both UnselectAllMenuItems overloads run foreach over an ItemCollection after first casting it to System.Collections.IEnumerable. ItemCollection is already enumerable, so the cast does nothing. A foreach typed as NarrowMenuItem still casts each element, and a non-NarrowMenuItem entry would still throw. The loop that walks logical ancestors passes menuItem as DependencyObject to LogicalTreeHelper.GetParent. That conversion is probably an implicit upcast, so the argument can be passed directly. It is worth confirming that overload resolution still picks the same GetParent overload. The condition `current is NarrowMenuItem` and the stepping logic stay exactly as they are.

I am keeping this to pure cleanup rather than reworking the loops, for example by switching to OfType, because that would change how foreign entries are handled. The same pattern exists in other controls: redundant object, DependencyObject, Panel and double casts in SelectedItem, StepFrameItem styling, the keypad and ProgressBar. Those get tidied together. Existing tests for selecting and unselecting menu items should pass unchanged. It is still worth pinning down that a non-NarrowMenuItem entry keeps throwing in HasSelectedChild and that the ancestor chain is marked the same way.